Some local variable names in the core track-pricing and preview-URL code are confusing. The method that picks the cheapest track price stores its result in a variable with a misspelling ("Pirce"), and the four helpers that take apart preview URLs call the position of the "]:" separator `location2`, which says nothing about what it holds. Both make the code harder to read, search and review. Please give these variables clear, correctly spelled names. Behaviour must stay exactly as it is: the same track price is chosen, the same log lines are written, and the same strings are extracted.

The cheapest-price method walks `track.Prices`, keeps the best candidate in `cheapestTrackPirce` alongside `cheapestAmount` (which starts at the sentinel 32000.0), and replaces the candidate when it is still null or when a new amount is lower. Afterwards it logs either the chosen Source and Price or the other branch, and returns the candidate. The misspelling appears in the declaration, the null-or-lower check, the assignment, the null check before logging, both property reads in the Info message, and the return. Anyone searching for "Price" can miss it, and it looks like a typo in review every time.

In the URL helpers, `ExtractDatasourceNameFromPreviewUrl` and `ExtractSessionSourceNameFromPreviewUrl` each find a marker ("RESOLVE[" or "SESSION[") into `location`, and the index of "]:" into `location2`. They take a substring starting 8 characters past the marker, with a length of `location2 - 8`. `ExtractFollowUrlFromPreviewUrl` and `ExtractSessionUrlFromPreviewUrl` only use `location2`, taking everything from two characters past it, and the session variant swaps "__SESSION-KEY__" for the live key. The name `location2` only makes sense next to `location`, and in the last two helpers there is no `location` at all, so the suffix is just noise. I'll call it `separatorLocation` everywhere, because it always holds the position of the "]:" separator. Using one name across all four helpers keeps them easy to compare, and I leave `location` alone, since it is the marker position and reads well enough beside the new name.

I considered going further: pulling the repeated `IndexOf("]:")` into a shared helper, or replacing the literal 8 with the marker length. Both would change the code's structure, not just its readability. The comments already spell out the arithmetic and note that the length is only right when the marker sits at index 0. Changing any of that belongs in its own, separately reviewed change, not mixed into a rename. So this stays a pure rename, and every expression keeps its exact operands and operators.

For edge cases, the main thing is that nothing changes. The null-or-lower condition, the 32000.0 sentinel, the `> -1` checks on both indices, the `+ 8` offset, the `- 8` length and the `+ 2` skip all stay as they are. The log text is built from the same literals and the same properties. When "]:" is absent, the follow and session helpers behave exactly as before, whatever that means for callers. The one thing to guard against is a rename that misses a use and leaves the build broken. I'll make sure no `location2` or `cheapestTrackPirce` identifiers remain in this file.

Nothing outside these methods should need to change. All the renamed names are locals, and the helpers are private static methods whose signatures stay the same. Because they are private and their names are unchanged, reflection or serialization cannot be affected either. I will still search the project for the misspelled name, in case it also shows up in comments or log-parsing code elsewhere.

Existing tests should pass unchanged, and that is the real check. If the URL helpers lack coverage, characterization tests would be worth adding. "RESOLVE[Foo]:x" should give "Foo" from the datasource extractor and "x" from the follow extractor. "SESSION[Ab]:u" should give "Ab". A session URL carrying "__SESSION-KEY__" should come back with the given key in its place. For the cheapest-price method, a test should check that the lowest-priced entry with a resolvable datasource is returned, and that null is returned when no entry qualifies.